The cross-AppDomain sample only works on one particular machine. It creates the MarshalByRefType object in the second domain by passing a hard-coded absolute path to a DLL on an F: drive. Anywhere else, the reflection lookup fails. The sample should run regardless of where the project lives.

Right now the first argument to ad2.CreateInstanceAndUnwrap is a literal path to a specific Assembly-CSharp.dll on a local drive. That argument is supposed to be an assembly's display name, not a file path. So whether it resolves at all is fragile, and on any other checkout it points nowhere. The comment above the call already says that when reflection can't find the type, the first argument is one of two things to check. That points straight at this literal.

The type's own assembly already knows its identity. Passing typeof(MarshalByRefType).Assembly.FullName pairs naturally with the typeof(MarshalByRefType).FullName that is already the second argument. Both then come from the same type, with no path or config to keep in sync. I'd rather not switch to CreateInstanceFromAndUnwrap with a computed file path. That still depends on file layout, and the full name is enough as long as the second domain can probe the same base directory, which probably still needs a look. A quick check would be whether the call succeeds and SomeMethod reports "AD #2" as its domain.